Setting a field on a RenderResolution from a Lua script does not stick. Assigning width, height or preserveContent on a resolution value looks like it works, but reading the field back from the script still gives the old value. RenderResolution is a struct, so the setter writes into a copy and not into the value the script holds. Scripts that build or change render target resolutions quietly get stale sizes and flags. All three setters should change the stored value in place, so that later reads from Lua see the new value.

Each of the three setters in the generated RenderResolution binding gets the object with api.CheckObj<RenderResolution>(lua, 1) and assigns the field on the result. The comment there already warns that scripts see the change only if the returned object is the stored instance itself. Because RenderResolution is a value type, CheckObj returns a copy in a local variable. The assignment lands on that local, which is thrown away. Reads through the getters then return the old data.

The fix is to reach the stored bytes directly. api.CheckVal(lua, 1) gives a pointer to the value kept on the Lua side. I cast it to RenderResolution* and assign through it: obj_1->width, obj_1->height, obj_1->preserveContent. That writes to the same storage the getters read from. Pointer use needs an unsafe context, so I mark the generator method Generate_Monster_Engine_RenderTargetPool_RenderResolution as unsafe. The setter delegates are declared inside it and inherit that context. The project probably already allows unsafe blocks, since CheckVal returns a pointer, but I should confirm that. Another option is to copy out, modify, and push the value back into the slot. That works, but it costs a round trip per write and needs a write-back API. I don't see one in this code, so the pointer route is more direct.

Some points to keep in mind. CheckVal must still raise an error on a wrong-typed argument, just as CheckObj did, and the existing try/catch should keep turning that into a Lua error. I also need a look at whether CheckVal verifies the metatable at all, because the generator method's summary comment notes this type is registered without isType, unlike the others. The preserveContent setter keeps using lua.ToBoolean, so a missing argument still sets the field to false. The width and height conversions through CheckInteger stay the same. The getters and other types don't need changes for this bug.

A test should create a RenderResolution in Lua, set width, height and preserveContent, and read each one back to confirm the new values. It should also confirm that the C# side, when it reads the value back, sees the change. A call with a non-RenderResolution first argument should still produce a Lua error rather than a crash.